The four corner images of this custom-painted border control are currently routed through an extra conversion helper on every paint. The corners should be drawn directly from their stored bitmaps, avoiding a fresh bitmap per corner per paint and keeping corner drawing consistent with how the positions are already computed.

In the paint handler, each corner passes _TopLeft, _TopRight, _BottomLeft or _BottomRight through OriginalSizeBitmap before DrawImage. The positions of the three corners away from the origin, however, are already computed from each stored image's own Width or Height, for example ClientSize.Width minus _TopRight.Width. Judging by its name, OriginalSizeBitmap probably builds a new bitmap on each call. That is four allocations on every paint, and they are probably never disposed. Passing the fields straight to DrawImage removes that work and keeps placement tied to the very images being drawn.

I am assuming the helper exists to cancel DPI scaling. DrawImage with only a point scales by the image's resolution, so if a corner bitmap's DPI differs from the screen, the drawn size could stop matching the Width and Height used for placement. If that matters, the wider DrawImage overload that takes explicit width and height would be the fallback. I still need to check whether OriginalSizeBitmap has other callers before deciding whether to remove it. A test should pin down that each corner lands exactly flush with its edge, especially the bottom-right.